Reading or writing print templates from the R71 menu sends the wrong MID numbers to the balance. Each print type's template selector and its fields are numbered by declaration order (0, 101, 202, 303 and so on) rather than by the balance's real MIDs. So the WRMID and RDMID commands select and read the wrong items. The print command lists for types 1 to 4 should use the balance's actual MIDs. Callers that set the command list type and print read type need named values for those numbers instead of bare integers.

The print command builder switches on printType. For each of the four print types it first issues "WRMID" with that block's PrinterTemp MID and the TID of template next. It then issues "RDMID" for Field1 to Field50 in ascending order, and in the branch I have open it ends with another WRMID of PrinterTemp with the TID of current. The MID numbers come from GetMIDValue applied to members of a private enum MID. That enum is declared as four blocks of 101 members with no explicit values. So MID_Print_1_PrinterTemp is 0, MID_Print_2_PrinterTemp is 101, MID_Print_3_PrinterTemp is 202 and MID_Print_4_PrinterTemp is 303, with the fields following each one. If GetMIDValue returns the underlying number, as it probably does, every command carries a positional index and not a real balance MID.

The real layout does not follow positions. PrinterTemp for print type 1 is MID 146 and its fields run from 148 to 197. Type 2 is 246 with fields 248 to 297, type 3 is 346 with 348 to 397, and type 4 is 451 with 453 to 502. There is a gap of one between PrinterTemp and Field1, and the fourth block does not sit at the stride of 100 the first three share. An offset formula or a fixed block size would get type 4 wrong. Letting members follow on from one explicit starting value would also be wrong, because of the skipped MID after PrinterTemp. The MID members therefore need explicit values, and the MID and TID_PrintTemplate definitions should move out of this file to where the other menu identifiers are kept. The switch keeps referring to them by the same names, so its command-building code does not change. I still need to check that GetMIDValue reports the assigned value and not an ordinal.

TID_PrintTemplate is the delicate part. Its current comment warns that next and current are matched against member positions through GetEnumName, with TID_Printtemplate as 0 and the four templates as 1 to 4. Wherever that enum ends up, the numbers callers pass as next and current must still resolve to the same members. Otherwise the template switch silently selects a different template. I need to check its new definition and its GetTIDValue output against those callers before relying on it.

In the same enumeration region I replace the two removed enums with small public enums the rest of the code can name. COMMAND_LIST_TYPE has READ = 1 and WRITE, matching Balance.CommandListType, where 1 sends the list as reads and 2 as writes. COMMAND_LIST_PRINT_TYPE has READ1 = 1 to READ3, the ReadType Balance uses for print reads 1 to 3. These should replace bare numbers at the call sites. I need to find those call sites across the project, as well as any place that relied on the old positional MID numbers.

The comments in the switch should describe the real numbers. Each case header currently gives block positions, and those should become the MID ranges above. The note that only fifty of a hundred declared fields are read becomes misleading once the enum is no longer laid out as hundred-member blocks. It should simply say that Field1 to Field50 are read in ascending order. The comment warning that an edit to one case must be repeated in the other three still holds, and I leave it.

A test should build the list for each print type and check the exact strings. The first entry should be "WRMID 146 " followed by the TID for next on type 1, and 246, 346 and 451 on types 2 to 4. There should be exactly fifty reads, "RDMID 148" to "RDMID 197" for type 1 and "RDMID 453" to "RDMID 502" for type 4. Where the closing write is issued, it should use the same PrinterTemp MID with the TID for current. A second test should confirm that each next value from 0 to 4 still maps to the same template TID as before.